In converted slides, a nested list comes out wrong. A second-level item such as "Small and large" under "Ships in spring" should be a level-two paragraph with its own bullet ("–"), as the ODF list style defines. Today nested items are written as plain paragraphs without that bullet. Runs of text that has no presentation class also get a font size of their own, from a shape's text or a list's. That size overrides the shape's size or the outline level's size. The wanted result is that nested items keep their level and bullet, and unclassed text keeps its inherited size.

In dq, each list item's text:p and text:h go through WriteTextParagraph with the item's bullet fragment. A nested text:list is handled differently: dq walks its children and calls WriteTextParagraphs at level + 1 with no bullet at all. That is why a second-level item loses its "–". kp is the routine that converts a whole list, and it probably resolves each item's bullet from the list style. So I will send the nested list through kp instead of copying its bullet logic into dq. I pass the level as level + 1 formatted as a string. I also pass prClsName and the master page name, converted with ItemsToNavigators. The other navigator parameters get an empty text fragment, the numeric argument 1 and an empty flag. This needs a check against kp's signature, so that the empty fragments mean "nothing inherited" and not some default that changes the output. Lists nested deeper should recurse through kp and dq the same way.

The size problem is in di. It looks up the class style from prClsName and writes a size unless the value ends in "%". With an empty class name, FindClassStyle probably still finds some style, and that gives shape text and list text an explicit size. The fix is to return early when prClsName is empty. Classed placeholders keep their class size, and unclassed runs inherit from their shape or outline level.

This goes together with the master side. There, each outline level gets its indent and bullet, level 7 gets a full a:defRPr, and hk now runs unless numbering is set to exactly "false". Without those, a nested paragraph would have nothing to inherit. The test should convert slides.odp and check three things. The nested paragraph "Small and large" has lvl "1" and a buChar of "–". Neither that paragraph's runs nor slide 3's shape runs carry sz. The launched-text test should now list "Small and large" between "Ships in spring" and "Three models".